The mesh slicer's in/out point check gets falling swipes wrong. When a swipe runs from upper left to lower right, the line should be extended to the two square edges it actually crosses. Today the stored entry and exit points come out mirrored or on the wrong edge. A steep falling swipe gets its entry placed where its exit should be. A shallow one that enters through the left edge gets an entry on the top edge that the line never touches. Cut checks that depend on these points then judge falling swipes against the wrong line, so these endpoints need to be correct.

In Caltavel_MeshSliser_VerifyInOutPoints, the falling-line branch works from a few intercepts of the swipe line with the unit square. From the way they are used, a is probably the x where the line meets the bottom edge, b the x where it meets the top edge, and c the y where it meets the left edge. The branch tests `a>0 && a<1` and sets pIn to (a,1). It then tests b and sets pOut to (b,0). Both the conditions and the coordinates have a and b swapped. For a line falling to the right, the left end lies on the top edge at x=b when that value is inside (0,1), and otherwise on the left edge at (0,c). The right end lies on the bottom edge at x=a when that value is inside (0,1), and otherwise on the right edge.

The fix is to swap a and b in both the conditions and the constructed points. That is less invasive than renaming the intercepts. It also leaves the left-edge and right-edge fallbacks as they are. I'll add a comment in the branch that states which edges each end can lie on, because that is the reasoning that went wrong here. I'm not touching the rising-line branch, though it is worth a second look to confirm its pairing is right. I also need to check whether anything downstream relies on the mirrored points.

The test should exercise both the top-edge entry and the left-edge fallback. A steep swipe from (0.375,0.75) to (0.625,0.25) has slope −2. It should extend to (0.25,1) and (0.75,0), crossing the top and bottom edges. A shallow swipe from (0.125,0.375) to (0.375,0.25) has slope −0.5. Its top intercept falls outside the square, so its entry must come from the left edge at (0,0.4375) and its exit from the bottom at (0.875,0). These values are exact in binary floats, so equality asserts on storeIn and storeOut hold.